In the main window's code-behind, every dialog that gets opened is held in a local with a meaningless numbered name: win0, win3, win5 and win9. The same name stands for unrelated dialogs in different handlers, so win5 is sometimes the startup screen and sometimes a confirmation message, and win9 is the folder picker, the rename dialog or the About box. This makes handlers harder to read and review. Each dialog local should carry a name that says what it is. Behaviour, messages and results must stay exactly as they are now.

Each event handler in the main window follows the same pattern. It creates a dialog window, sets Owner to this, fills in a few properties, calls ShowDialog, and then, except in About and Copier, checks DialogResult == true before acting. The dialogs are StartUp, PKExplorer, Message, RenameFile, AddCollection, EditCollection, About and Copier. All of them are kept in locals named win0, win3, win5 or win9. The numbers do not match the type. win5 is a StartUp in the startup check and a Message in the folder delete, collection delete and file delete handlers. win9 is a PKExplorer when adding a folder, a RenameFile when renaming and an About in btnAbout_Click. win3 is both AddCollection and EditCollection. A reader can't tell what the local holds without scrolling back to the declaration.

The goal is readability, not a change in behaviour. I'll give each local a name based on its role. StartUp becomes startup, PKExplorer becomes explorer, RenameFile becomes rename, AddCollection becomes add, EditCollection becomes edit, About becomes about and Copier becomes copier. Every Message confirmation becomes mes, which keeps those three delete prompts the same as each other. A shared name is fine there because each is scoped to its own handler and does the same job. I considered extracting a shared helper for the repeated Message confirmation setup. That would change structure and call flow, which is more than this cleanup needs, so I'm staying with renames.

Care is needed where the local appears in an expression beyond the dialog calls. In the folder-add handler, SelectedPath is read four times: in the Contains check, in Add, when building the "\\FM" + A1DCname + ".xml" path, and in GetFiles. All four must point to explorer, or the code won't compile. In the rename handler, renamed is concatenated with the extension in checkname, so it becomes rename.renamed. The cfm reads in the add and edit handlers, inFile in the copier and AppVersion in About need the same treatment.

I'll check that none of the new names clash with anything in scope. rename, edit, add, about and explorer could collide with a field or method in the partial class. A local would shadow a field and compile quietly, but a reader could still be confused. mes only needs to be unique within each handler. The other handlers declare their own locals such as temp, f, re, pos and checkname, and none of those match the new names. Some of these handlers probably also declare the sender cast b and the StackPanel sp, and those are untouched.

Nothing outside this file should reference these locals, because they are method-scoped. The dialog classes themselves, such as the AMessage1Title and AMessage4Message properties on Message and RenameFile, keep their names, so no other files need to change. Message strings, including their existing spelling, stay as they are, because the task says messages must be unchanged.

For verification, a build confirms every reference was renamed. Behaviour should then be checked by hand or with UI tests. The startup dialog should set mStartUp and serialize only on OK. Adding a folder should skip a path already in A3DCFolders. Renaming should keep the extension. Each delete confirmation should act only on OK. About should show the product version. The copier should receive the full path built from the selected folder.